The driver that plays a user's actions from standard input has grown stray blank lines in awkward places. One sits in the middle of the usage comment at the top, splitting the list of actions in two. Others sit inside Select Case branches and loops, and one function signature breaks right after its opening parenthesis. More job-rule tests now drive the forms through this driver, so it needs to read cleanly as one continuous listing and one flow per action. This is a tidy-up only, and every action must behave exactly as it does today.

The file runs a project headlessly. Main sets UTF-8 output and the zh-CN culture, then calls Project.Open and Dialogs.Watch. After that it reads lines from the console and dispatches on the first word: set, click, event, node, snap, call and the rest. The usage comment at the top lists each action, but a blank line breaks it between the set entry and the click entry. That makes it look like two separate comment blocks, and a reader could take the second half to describe something else. Another blank line separates the end of the comment from Public Module Start, which weakens the link between the description and the module it describes.

Inside the code the blank lines are just as haphazard. One follows the culture assignment, just before Project.Open. One closes the set case, just before the click case. Another sits inside the tree branch of event, after the line that copies words(3) into the selected node's text and before Else. The snap case has one between choosing the control and the Using block. The call case has several around the reflection lookup, the argument conversion with CTypeDynamic, and after End If. The table printer has one at the top of its For Each over rows. None of these separates a real step. Most of them cut one logical unit in half, such as an If branch or a loop body.

FindNode's signature opens its parenthesis and puts the first parameter on the next line, at column zero. That probably still compiles through implicit line continuation after an open parenthesis. Still, it reads like a mistake and breaks the indentation of the function. I want it as one line, like the other helper signatures in the module.

I'm choosing to remove the blank lines, not to add section comments or split Main into per-action helpers. The Select Case already gives each action a clear boundary, so extra structure would enlarge a tidy-up into a refactor. That would put behaviour at risk in a file the tests depend on. Reformatting the whole file is also more than the task needs. I'll leave the real statement boundaries alone and only drop the empty lines and rejoin the signature.

The edge cases are about not changing tokens. The tree branch of event raises the edit event with words(3) when it is present, or else the node's current text, and then assigns the text. That order must stay as it is. The call case's method search is unchanged: it matches by name and by the count of non-optional parameters against args.Length, and it throws with its existing message when nothing matches. The grand-total concatenation in the table printer stays as it is too. None of this is touched beyond whitespace and one line join, so no other file needs to change for this edit.

For tests, nothing new should pin formatting. The value is that the existing and newly added job-rule tests still pass through this driver without change. They cover opening and closing forms, set on controls and on a grid's Filter, clicks, answering dialogs, selecting tree nodes by name with node, and raising AfterLabelEdit with replacement text through event. If any of those start to fail after this edit, then something other than whitespace changed, and I would look at that first.